The SVG view control has no License property, but SVGServerSide does. Code that configures both classes, such as an example app or a test, cannot set the licence on the control the same way. The control should accept and return a licence string with the same behaviour as SVGServerSide.

Today the control holds licensing state only in the internal `_bIsLicensed` flag, and no public member accepts a licence string. SVGServerSide already exposes one, so the two public types are inconsistent, and a caller has nothing to assign on the control. I want a public `License` string property backed by a private `_license` field that starts as an empty string, so the getter never returns null before anything is set. The setter should decide what to store exactly as SVGServerSide does. That way the two classes cannot drift apart, and I am not inventing a second rule for the same value. The property is separate from `_bIsLicensed`, and I leave that flag alone.

I will place the property right after the proxy user name property, using the same getter and setter style. I still need to look at how SVGServerSide handles a null assignment, so the control does the same. A test should pin down three things: the default is an empty string, and both a value that gets stored and one that does not behave as they do on SVGServerSide.